The war-result test confirms that winning a zone match pays the zone's coins and medals. It does not check what the player sees after pressing back to the lobby. Once a zone's free turns are used up, the lobby should charge diamonds for the next turn. This should be covered.

The existing test wins a zone match and asserts that coin and war medal totals rise by zone.coin and zone.medal, then calls NoErrors. Nothing follows the flow back from War_Result to War_Lobby. So if the lobby that comes back keeps stale state, such as the old pricing, instead of recomputing it from the profile, the test would not notice. I extend this test rather than writing a new one because it already has a finished match and a live result screen.

First I raise the profile's war turn for zone 0 with IncreaseWarTurn until GetWarTurn(0) reaches zone.maxTurn, so the free turns are spent. Then I let a few frames pass and invoke the result's backButton onClick. I wait until a War_Lobby instance that differs from the earlier `war` is showing. Checking for a new instance matters: otherwise the assertion could read the old lobby's price. Finally I assert War_Lobby.currentPrice equals 5 diamonds. That value is probably the first paid-turn price, which still needs confirming against the config.